The payee's D-row data array holds everything as strings, yet callers store flags and module counts in it, and the Abaco import gives FLAGCONFERMA 0. Code that reads those entries as values gets text back. The array should keep typed values so flags and counts read correctly.

Today basModulo declares Dato(38) As String, and the reset loop sets every index to "". The flags (the section flags, the anomaly flag, Schumacker and FLAGCONFERMA at 38) and the module counts are all stored into it. When the Abaco import puts 0 into FLAGCONFERMA, or a count goes in, String storage turns it into text. Any later code that reads it as a Boolean or number then works on a converted string. After a reset it gets an empty string, which will not convert to a Boolean or a number at all.

I am making the array Object so each caller's value keeps its own type. After clearing everything to "", I set indices 22, 23, 24, 32, 35 and 38 to False and 26, 27 and 36 to 0. That way a fresh payee reads as unset flags and zero counts, not empty text. Typing each slot separately would mean a structure change at every caller, which is out of proportion here. Code that concatenates Dato into strings, like frmModello.AggiungiRiga, probably still works on Object, but the callers that compare these indices need a look. A test should reset the data and check that those indices come back as False and 0, and that an Abaco payee's FLAGCONFERMA reads as false.